The partial-class files that make up SPMainForm have built up long lists of using directives that nothing in them needs any more. There are unused System, DevExpress, Galmevo, Cosmos, C5 and OpenTK imports, and in this file one namespace is even imported twice. The clutter hides which dependencies each part of the main form really has, produces IDE warnings, and makes future refactoring and assembly-reference cleanup harder. I want each of these files to import only what it actually uses, with the form's behaviour unchanged.

This file opens SPMainForm with a long block of file-level usings plus a second block inside the namespace. Many entries look unused here: System.Reflection, System.Runtime.Versioning, System.Security.Policy, System.Text, System.Management, System.Net.Mail, System.Web.Services, several DevExpress namespaces (Utils, Utils.Menu, XtraEditors.Controls, XtraPrinting, XtraGrid, XtraRichEdit, grid ViewInfo), Cosmos.Authentication and the contract namespaces, C5, GalmevoProt, GalmevoWinForms, the Adapa.WinForms sub-namespaces, Adapa.Utils and Galmevo.WinForms. Galmevo.EVLibrary.Library is imported both outside and inside the namespace. Inside the namespace, OpenTK.Input and Galmevo.CommonDesign.Forms also look unused. The cause is probably imports left behind as code moved between the partial files.

I will keep every namespace that the remaining code needs, including EVLibrary, RMLibrary, SPCommon and its Classes, ShotPlus.Forms, the XtraBars and Docking namespaces, XtraEditors and Repository, SHOTPlus.Services and Properties. I will not merge the two using blocks into one. Removing only what the compiler says is unused keeps the work purely cosmetic. Touching the assembly references themselves would be a separate and riskier step.

The main thing to watch is ambiguity and extension methods. Removing a namespace can quietly change which extension method or same-named type a call binds to, or break a call that needed it. Each partial file does this cleanup on its own, so a type one part needs has to be imported in that part. The other partial files are getting the same trimming. One of them also drops two unused fields, another changes a resource string, and those deserve a separate look. The check is a clean build with no new errors or warnings, followed by a smoke run of the main form.